The UI test for the Exit button does not really check that Exit ends the program. It only looks at forms in the shared test process, because ending the process would kill the whole test run. The test should instead confirm that clicking Exit ends the program's process, while the rest of the suite keeps running. Also, if the stub services fail to start, test setup should fail loudly instead of going on.

Today the module's initialiser walks up from its start directory until it finds stubs/services, runs it with bash "start", and waits for it without looking at the exit code. So a failed start goes unnoticed, and tests fail later for unclear reasons. The Exit test clicks ButtonItem18 and asserts that the form is gone and Application.OpenForms is empty. That cannot tell "closed the window" apart from "ended the program", and a real process exit inside the xunit runner would take every other test down with it.

I want a way to run a single test again in a child process. An Alone property reads the MWST_ALONE environment variable. RunAlone starts mono with the same runner, taken from the first command-line argument, and passes this assembly's location with -noappdomain and -method. The child inherits the environment, so HOME and the display stay the same, and RunAlone sets MWST_ALONE and returns the child's exit code. Inside the child the test drives Exit and then calls Environment.Exit with a known code, and the parent asserts that code. The child must skip starting the stub services, since the parent already started them. When the parent does start them, it should throw if the exit code is nonzero. The runner path and the exact command-line flags probably need a look to check that they match the xunit console runner in use.